Clicking "new game" or the room options button again while that dialog is already open stacks a second, identical dialog on top of the first. Only one such dialog should be open at a time, so repeated clicks leave the user with a single, clear dialog.

Today ShowNewGameDialog and ShowRoomOptionsDialog always build a fresh NewGameDialogControl and put it on the form. Nothing checks whether one is already there, so each extra click adds another copy. I could disable the triggering buttons while the dialog is up, or keep a field that points to the open dialog. Both need extra work to undo the state when the dialog closes, whether by its own button or when ShowScreen clears every control. A name lookup with Controls.ContainsKey avoids that bookkeeping, and I am using the same guard for the settings and ignore-list dialogs.

Both methods use the same control type, so an open new-game dialog also blocks room options, and the reverse. That is fine, because the two are never meant to be open together. The guard only works if the dialog's Name really is "NewGameDialogControl". The designer probably sets that, but I still need to check. A test should show that a second call leaves one dialog open, and that the dialog can be opened again after it closes or after a screen change.